Worksheets built on WorkSheetControlBase share their column collections. When one worksheet adds columns to its OB items, normal items, OB statistics or OBBPS columns without assigning its own collection first, every other worksheet that relies on the default sees the same columns. Each worksheet needs its own independent column collections so that configuring one does not alter the others.

The column properties (OBItemsColumnsProperty, NormalItemsColumnsProperty, OBStatisticsColumsProperty, OBBPSColumnsProperty) are registered with a PropertyMetadata whose default value is a single new GridViewColumnCollection. That instance is created once, when the dependency property is registered, and every control that never sets the property gets that same object. The doc comment already says so: mutating a default changes it for all such worksheets. Because a GridViewColumnCollection is a mutable reference type, this is the classic shared-default trap. Probably a GridViewColumn can only belong to one collection at a time, so sharing may also cause errors when columns are added from two places.

I fix it by giving each instance fresh collections in a new parameterless constructor. I use SetCurrentValue rather than a plain SetValue or the CLR setter, so the value does not take local-value precedence. Styles, templates and bindings can still supply their own collection without being overridden. I leave the registration defaults as they are, and I rewrite the doc comment to describe the per-instance behaviour. I still need to check whether any subclass expects the shared instance, or sets columns before the base constructor runs. A test should create two controls, add a column to one control's OBItemsColumns, and check that the other control's collection stays empty. It should do the same for the other three properties.